The character info controller does not compile. A merge left unresolved conflict markers in six places, at each API-result check: the character list, the item box list, the visit, the gifting, the max gift count and the tutorial progress call. One side compares the status code against an enum cast from the API definitions. The other side compares it against the shared proxy error status. The file needs to build again, using the same status-check convention as the incoming branch, so the screen's error handling and retry behaviour keep working.

Right now every API-completion step in SQ_CharacterInfoCtrl has a `<<<<<<< HEAD` / `=======` / `>>>>>>> main` block around the single `if` that tests `GetStatusCode()`. The compiler rejects these markers, so nothing in the project builds. The conflicts are all the same kind. HEAD compares against `(int)APIDefine.ApiDefine_Error_kindOf.error`. The main side compares against `BaseProxy.STATUS_ERROR`. Everything around each conditional is the same on both sides: the `HandleError(...GetErrorCode())` calls, the `recoverMode` assignments and the `CloseRq()` calls.

The likely cause is that main moved to a named constant on `BaseProxy` for the error status while HEAD kept the older enum cast. Git could not merge the one-line edits on its own. I'm taking main's side everywhere. It reads better, it drops the cast, and it matches the branch being merged in. Mixing the two styles in one file would invite confusion. Keeping HEAD's form would also work for now, but it goes against the direction main has already chosen.

The real risk is behaviour. This choice is only neutral if `BaseProxy.STATUS_ERROR` has the same integer value as `(int)APIDefine.ApiDefine_Error_kindOf.error`. I still need to check that in BaseProxy, and see whether it is defined in terms of the enum or as a separate literal. If the two values differ, every branch here would stop catching errors. A failed list, visit, gift or tutorial call would then fall through to the success path instead of going to `HandleError` and the recovery modes.

I also need to confirm that `GetStatusCode()` still returns `int` on the main side. That way the comparison compiles without a cast. The proxy objects are `m_List`, `m_Visit`, `m_Gifting`, `m_MaxGiftCnt` and `m_TutorialProgress`. They probably all derive from `BaseProxy`. That is worth a quick look, because the constant is reached through `BaseProxy` rather than through each proxy type.

The recovery semantics differ from call to call, and the resolution must leave them alone. The list, item list, visit and tutorial failures set `recoverMode` to their own `*_API_INIT` mode so they retry. The gifting and max-gift failures return to `INPUT_WAIT_INIT` instead of retrying. The ordering also differs: for max gift count, `recoverMode` is set before `HandleError`, while for the item list it is set after. None of that is part of the conflict, so I leave it exactly as it is. The only edit is picking one conditional line per block and deleting the three marker lines. I should also search the whole file for any leftover markers in regions I haven't looked at, since the build depends on none remaining.

For verification, a clean compile is the first gate. Beyond that, a test should force each of the six proxies to report the error status. It should then assert that `HandleError` receives that proxy's error code and that `recoverMode` ends up at the expected value: the matching `*_API_INIT` for the four retrying calls and `INPUT_WAIT_INIT` for the two gift calls. A non-error status should skip the error branch. A small assertion that `BaseProxy.STATUS_ERROR` equals the enum's integer value would lock in the equivalence this resolution depends on.